The Excel report export breaks on some data. When an owner's name or address contains characters such as "&" or "<", the generated spreadsheet is not well-formed XML and Excel refuses to open it. On machines set to a locale that uses a comma as the decimal separator, such as Vietnamese, the land-area columns hold values like "123,5" in cells typed as numbers, which Excel rejects or misreads. The export should open cleanly whatever text the records hold and whatever the regional settings are, with areas shown as proper numbers.

The export writes SpreadsheetML by hand: each cell is a string built by concatenation and passed to file.WriteLine. Text cells wrap the converted name from textConverter.replaceFont(row["HoTen"]), the address in diachi, and, in the kocomua branch, diachi0, all inside Data elements typed String. Number cells wrap row["Dien_Tich"] and row["DienTichTho"] through a plain ToString(). Nothing between the database and the file escapes a character, so whatever is in the record goes straight into the XML.

That causes two separate failures. A name or address with an ampersand, a less-than sign or similar markup characters produces a document that is not well-formed, and Excel will not load it. The area columns are decimal values formatted with the current culture. Under a locale like vi-VN the decimal separator is a comma, but a Data element typed Number must hold an invariant-format number, so Excel either fails or reads the value wrongly. Both failures depend on the data or the machine, which is probably why they only show up for some users.

For the text cells I plan to pass each value through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with their entities. Switching the whole exporter to XmlWriter would do the escaping automatically, but it would mean rewriting every WriteLine in this long method, including the styles and row structure, for a bug limited to a few cells. HttpUtility.HtmlEncode would need System.Web and does more encoding than XML requires. Chained Replace calls would work, but I would have to repeat them at every site and could get the order wrong. Escape is one call from the base library and gives the same result everywhere. For the numbers I plan to use Convert.ToString(value, CultureInfo.InvariantCulture) so the decimal point is always a period regardless of the thread culture.

Edge cases. Escape returns null for null input, and concatenating null gives an empty string, so a missing address becomes an empty cell as it does now. Convert.ToString on DBNull returns an empty string, the same as the ToString() result today, so a null area keeps its current output. The empty and "0" checks on DienTichTho still use the culture-dependent ToString(); I am not changing that condition here. The escaping has to happen after replaceFont, because the font conversion might itself introduce or alter characters and the entities must be the last thing applied.

The same cells are written in more than one place. There is the block for a holding's first row, a second block that repeats name, address, sheet and parcel numbers and areas for the alternate row layout, and the overflow row that writes diachi0 when kocomua is set. Every one of those sites needs the same treatment, or the export will still break depending on which branch a record takes. SH_BD and Ma_Thua are written with ToString() too; I am not changing them now, and they still need a look.

A test should export a record whose name and address contain "&", "<" and an apostrophe, and check that the file parses as XML and that the cell text reads back unchanged. It should also set the current culture to vi-VN, export a non-integer Dien_Tich and DienTichTho, and check that the Number cells contain a period as the decimal separator. The fixtures should reach both row layouts and the kocomua path so that every write site is covered.